The host that drives the game from the command line can show the screen, call methods, click buttons, go back and wait, but it has no way to fill in a text field. The in-game feedback form now asks the player for a summary and a description before Send, so a scripted session cannot complete it. I want a command that puts given text into a named input field, replacing whatever was there. I also want the screen listing to show each input field's current contents, so a script can check what was typed before it clicks Send.

The command loop splits each line and dispatches on the first word. It supports screen, call, click, back, wait and quit, and prints a usage line for anything else. Click finds a button by its name or by a "Parent/Name" path, using PathOf over AllObjects. Screen walks the active objects and adds a short annotation per component type: button state, toggle check, slider value, dropdown option, and label text. Nothing handles InputField. The feedback panel now has SummaryInput and DescriptionInput, and SendClicked reads their text, so a driven session has no way to fill in the report. It also has no way to see what a field holds.

I'll add a "type Name Text" command. The name is the first argument, and the text is the rest of the line after the name, trimmed, so it can contain spaces. The field is found the way click finds things: the first active object whose path ends with "/" plus the name and that carries an InputField. This keeps naming consistent across commands, and "Parent/Name" can pick out one of two fields with the same name. Setting InputField.text directly replaces the old contents, which is what a user filling a fresh form expects. Sending keystrokes through the input layer would be more faithful, but also slower and more fragile. One thing to check: setting text in code probably raises onValueChanged but not onEndEdit, so any logic hung on end-edit won't run. The feedback form reads the text only when Send is clicked, so that is fine here. If no field matches, I throw an ArgumentException with the name, as click does for a missing button. A bare "type" with no name would index past the parts. Whether the loop catches that cleanly still needs a look.

In Screen I'll annotate an InputField with its text in quotes, passed through OneLine so a multi-line description stays on one row. The InputField case need not come before the Text and TMP_Text cases. An empty field still prints as empty quotes, so the listing makes clear it is a field. The usage line and the class summary both need the new command added.

A test should open the feedback form and type a summary containing spaces into SummaryInput. Screen should then show exactly that text, and typing again should replace the first text rather than append to it. Typing into a name that doesn't exist should give the "no active input field" error. Sending should produce a report whose summary is the typed text.